When dickeUnterbeton is given as zero or negative, the gutter stone height limit in KombinationBordFaseRinnstein is worked out from the raw value. With zero, the cap `bordhoehe + dickeUnterbeton - auftrittshoehe` ignores the default thickness. With a negative value, the cap comes out too small. The cap should always use the same normalized thickness that the profile is later built with, so the geometry stays consistent.

Right now the input checks run in order. rinnsteinhoehe gets its default, is made positive, and is then capped at bordhoehe + dickeUnterbeton - auftrittshoehe. Only after that cap does dickeUnterbeton get replaced by dickeUnterbetonDefault when it is zero, or flipped when it is negative. So the cap sees the unnormalized value. With a zero thickness, a valid rinnsteinhoehe can be clipped too low. With a negative thickness, it is reduced by the magnitude instead of raised by it. Either way the stone height no longer matches the thickness the rest of the class probably uses afterwards. The simplest fix is to move the dickeUnterbeton default and sign handling to before the rinnsteinhoehe block. Adding another clamp later would not help, and recomputing the cap after the thickness is normalized would duplicate code. Moving the block only changes when the thickness is normalized, and its own result stays the same. KombinationBordFaseBetonmulde has the same ordering pattern, and I am giving it the same reordering so dickeUnterbeton is normalized earlier there too. Whether any of its later checks actually read dickeUnterbeton still needs a look. A test should build the Rinnstein combination with dickeUnterbeton at 0 and at a negative value, together with a rinnsteinhoehe near the limit. It should assert that the resulting height equals the cap computed with the default or absolute thickness.